In `ComposeTransform(q0, q1, scale)`, the normalization factor is named `q0_q1`, which suggests a dot product of `q0` with `q1`. It is actually `Dot(q0, q0)`, the squared length of `q0`. Both the explaining comment and the variable names carry this mismatch. A reader could take it for a bug and "fix" it into one.

Separately, each branch of the float and double tangent-construction routines declares a `tmp` copy of `v` that is never read. This clutters the code and probably draws unused-variable warnings.

Please tidy both up without changing any numeric results.

In `ComposeTransform`, the factor computed first is `Dot(q0, q0)`. Its reciprocal times 2.0f is then stored as `q0_q1_2`. That value scales q0's four components into `q00`..`q03`, and the comment above explains that every term carries this factor. The math is the usual normalization for a possibly non-unit quaternion: 2 / |q0|². Only the naming is wrong. `q0_q1` reads as "q0 dot q1", which invites someone to swap in `q1` and silently break the rotation. I considered whether the intent really was a q0·q1 product. However, the comment describes the block as the standard rotation matrix scaled by this factor, and that only holds for the self dot product. So I rename the pair to `q0_q0` and `q0_q0_2` and update both mentions in the comment. The computation itself stays untouched. I'll check that no later line in the method still refers to the old names, because a missed use would fail to compile rather than misbehave, which at least makes it easy to catch.

In the tangent routines, the float overload branches on `Abs(t_z) > 0.7f` and the double overload on `Abs(v.z) > 0.7`. All four branches open with `var tmp = v;`. The rest of each branch reads `v` directly, so `tmp` is dead. Since `tmp` is only a copy, deleting the declarations changes nothing observable. No other edits are needed there. The thresholds and the perpendicular constructions stay exactly as they are.

Because both changes are meant to be behavior-preserving, tests should pin the outputs down rather than the names. For `ComposeTransform`, a non-unit `q0` checks that the 2 / |q0|² normalization still yields a proper rotation times scale. For the tangent functions, inputs on both sides of the 0.7 threshold, in both float and double, should still produce a unit vector perpendicular to `v`.